When a project is archived (700 Projektarchivierung) and later brought back with 710 Projektrearchivierung, the FIRMA value of each archived table is written under a key that starts with "TELLERIO_" (for example "TELLERIO_PRI:FIRMA" or "TELLERIO_POS:FIRMA"). Those keys carry an unclear prefix that does not match the program's own IBS naming, and the archive should be readable by the rearchiving side without special cases. Please make the archive write the FIRMA key of every table under the IBS prefix, so that an archive-and-restore round trip works and the keys read consistently.

In the archive export, each table gets its own loop that walks the rows of a DataTable and writes every column into a list with PutItemID. The FIRMA column is the one exception to plain column names: it is stored under a table-specific key so each line shows which table it came from. Today that key is built as "TELLERIO_" plus a three-letter table code and ":FIRMA". There are seven such places: KABPRI (PRI), KABPRN (PRN), KABPRT (PRT), KABPOS (POS), the OKABPOS table (OPO), KABPON (PON) and KABPOT (POT).

The prefix "TELLERIO_" is unclear and does not fit the IBS naming used elsewhere. The rearchiving side probably looks for FIRMA under an IBS-prefixed key, and if it does, the FIRMA values from an archive would not be recognised on restore. I still need to check how 710 parses these lines and what prefix it expects; the fix only makes sense if it matches "IBS_" plus the same table codes. I also want to check whether any other reader, report or tool consumes these archive files and relies on the old prefix.

The approach is to change the key string in all seven branches to "IBS_PRI:FIRMA", "IBS_PRN:FIRMA", "IBS_PRT:FIRMA", "IBS_POS:FIRMA", "IBS_OPO:FIRMA", "IBS_PON:FIRMA" and "IBS_POT:FIRMA". The code itself might suggest collapsing the seven literals into a helper that builds the key from the table code, but the branches differ in their other column handling, and a focused rename keeps the change small and easy to review. I keep the table codes, the ":FIRMA" suffix, the Trim on the value and the handling of every other column exactly as they are; only the prefix changes.

An edge case is archives already written with the old prefix. If zips with "TELLERIO_" keys exist in the archive folder, the restore path may need to accept both prefixes; that is a decision on the reading side that I still need to look at rather than assume. Within this file, consistency matters: missing one of the seven branches would leave one table with a mismatched key, so I go through each table loop rather than relying on a search for a single pattern.

Beyond this file, the archive form's close handling is being adjusted so it does not dispose itself when shown modally, since callers dispose it after ShowDialog; that matters for driving 700 and 710 end to end in a test. The test setup also needs the global settings loaded before the mask starts, because the archive folder comes from them.

A test should archive a small project with at least one position through 700 with "delete after archiving", confirm a zip appears in the archive folder and the project is gone, then restore it through 710 and assert that the project and its position are back, including the FIRMA value. Ideally it also checks that the archived content carries the IBS-prefixed FIRMA keys and none with the old prefix, so a future rename on either side breaks the test instead of silently dropping FIRMA.